This HR data-entry form still has two controls with meaningless names, SvC1AtkdU7S and eKI1AaSEpaf, while the controls around them have readable names. That makes the read-only toggle and the detail-row loading hard to follow. They should get names that say what they are, with no change in behaviour.

The enable/disable block flips a run of checkBoxData controls on !b, and one member in the middle of that run is SvC1AtkdU7S. Its position among checkBoxData2 through checkBoxData8 suggests it is the missing checkBoxData3, so I'll rename it to that. LoadDetailRows returns early when eKI1AaSEpaf.Value has no text. Otherwise it quotes that value into the query used to fetch the detail rows, so that control works as a search/lookup field. I'll call it searchData4, which fits the searchDataN pattern the form probably already uses. I'm renaming rather than adding wrappers or aliases because a second name would only spread the confusion.

The rename has to reach every reference: the designer file that declares and lays out these fields, any event handlers, and other methods in this class. I still need to search for the old names so nothing stale is left and the build passes. There should be no change in logic. The same controls get disabled, and the same value drives the query. A quick check should confirm that toggling read-only still disables checkBoxData3 and that the detail rows load as before.